When two visitors submit the guestbook form at nearly the same moment, one message can vanish or the XML data file can be left broken. That happens because each submission reads the whole file, appends its entry and writes the file back. Every submitted message should be kept and the file should stay intact, whatever the traffic. The redirect to XMLview.aspx after posting should not change.

Right now btnSubmit_Click builds a new DataSet, calls ReadXml on db\dbGuest.xml, adds a row from the Name, City, Email, Message and STime values, and calls WriteXml on the same file. Nothing coordinates concurrent requests. If two requests read before either one writes, the later write overwrites the earlier one and that message is lost. A read that overlaps another request's write can also fail or see a half-written file. The cause is the unguarded read-modify-write on one shared file.

I plan to serialize that whole sequence behind a private static readonly object and a lock statement. The object has to be static because ASP.NET creates a new page instance for every request, so an instance field would protect nothing. The lock has to cover the read, the row add and the write together. Locking only the write would still lose updates. Response.Redirect stays outside the lock, so redirect handling never runs while the lock is held. If ReadXml or WriteXml throws, the lock statement still releases the monitor.

This only holds inside one app domain. Any other page that reads or writes dbGuest.xml, probably the view page, would need the same lock to be fully covered, and that still needs a look. A test should fire many concurrent submissions and then check that the file parses and holds exactly that many new rows.